The language windows are unusable as they are built now. LanguageSelectWindow and MultiLanguageSelectWindow come with placeholder buttons that carry no language, so clicking them changes nothing. Tests have to attach a language to a button by hand and click it by index. The multi-language list also does not scroll over its real contents. LanguageSelectionWindow keeps stray localized labels even though its RU and EN buttons already label themselves. Each window should offer one button per supported language, named after that language (so "RU" or "DE" can be clicked), and the multi list should scroll properly.

Right now `WindowPrefabs.Complete` finishes each window by type. It wires the close button and sets up the ad and flower-reward windows. It does nothing for the language windows, so `LanguageSelectWindow.buttons` and `MultiLanguageSelectWindow.buttons` stay as bare placeholders. None of them has a `LanguageButton`, so a click has no language to apply. That is why the player test had to add `LanguageButton` to `buttons[0]` and `buttons[1]` itself and click "buttons[0]".

I could put a `LanguageButton` on each existing placeholder. But the number of placeholders need not match the supported languages, and their names are positional rather than meaningful. So I destroy the placeholders and build fresh ones. Each button is a GameObject named after its `LangType`, with a `LanguageButton` and a `tk2dUIItem`, stacked downward by a fixed button size. One helper serves both windows, using the same fixed order: RU, EN, ES, AR, JA, KR, DE, FR, IT, PT, TR. I mean that order to follow the list in `MultiLanguageSelectWindow`, and I still need to check it against that class. For the single window the buttons go under the window's own transform. For the multi window they go under `containerToScroll`, so scrolling moves them. The multi window also gets `buttonSize` set to the same constant. Its `scrolableArea` gets a content length of button size times button count and a visible length of four buttons.

`LanguageSelectionWindow` is different. Its `_buttonRu` and similar buttons already carry their own labels, and the prefab lists no other text. Its `_localizedTexts` field is private and holds label objects that do not belong. I remove those label GameObjects and set the field to an empty array, so the window has nothing stray to localize. Reading the private field needs a reflection getter alongside the existing `SetField`. I use `DestroyImmediate` so the old objects are gone at once. Otherwise later lookups by name during the same setup could still find them.

Some edge cases need a look. The foreach over placeholders assumes `buttons` is a non-null array; the old test indexed it, so the window probably initializes it. The same assumption holds for `_localizedTexts`. The hard-coded factor of four for the visible area has to match how the window is meant to look. If the window's own code depends on `buttonSize` to position or scroll buttons, the constant of 80 now drives both, which keeps them consistent.

The player test should stop attaching languages by hand. It should create each window, click "RU" in the single window, then "DE" in the multi window, and check `UserDataHolder.Options.Language` and `LangManager.CurrentLanguage`. A windows test should open the multi-language window and click "RU". It should then check that the window closes, the saved language is RU, the settings window is active, and its header is shown in the new language, with no logged exception.